Our Windows registry helpers leak registry handles. The existence check opens a key to see whether a path is valid and then never closes it. The shell context-menu registration opens the same keys again and again just to create a subkey or set a single value, and every one of those handles is left for the finalizer. In a long-running tool that registers several entries, this piles up unmanaged handles. Each helper should release every key it opens once it is done, with no change to what it reports or writes.

Right now `Exists` asks `OpenKey` for the path and returns true if the result is non-null. That key object is dropped without being disposed. The context-menu registration routine is worse. It calls `OpenKey(...)` up to five times and chains `CreateSubKey` or `SetValue` straight onto each result. So both the parent key and the subkey returned by `CreateSubKey` are abandoned. `RegistryKey` wraps an OS handle, and relying on finalization to free it is exactly the leak I want gone. The same pattern of ignoring disposables shows up elsewhere, such as `WebClient` in the update check, and those are being fixed alongside.

In `Exists` I dispose `ret` right before returning true. The surrounding try/catch and the false fallback stay as they are. In the registration method, each open-and-act pair becomes a `using` block around the opened key, and the subkey from `CreateSubKey` gets an immediate `Dispose()` because nothing else uses it.

I could merge the title and icon writes into one opened key, and that would be a bit tidier. But I'd rather keep the one-key-per-operation structure so the behaviour and the order of writes stay the same as today. As the existing comment says, a missing Shell key still makes `OpenKey` return null, and the call then throws. Under `using`, that is still a NullReferenceException from the member call, so failure behaviour is unchanged.

A test would register an entry against a throwaway target and check that the default value, the icon value and the command value land where they should. It should also check that `Exists` still gives true and false correctly.